The two progress forms that send imported records and scanned card images are hard to read and search because of misspelled names: progress-bar and result counters, the send methods both forms expose, and a constructor parameter and Load handler in the silent form. There is also leftover dead code, such as an unused log tag and locals that are computed and never read. Please clean up the naming and remove the dead code so the forms are easier to maintain. What the user sees must stay exactly the same: progress text, result dialogs, file deletion and cancellation.

In NoisyProgressbarForm, the counters are named progresbar_max, resltok and resltng. The two internal entry points are ProgresfileSend and ProgresfolderSend. SilentProgressbarForm repeats the same misspelled counter names, takes its file list through a parameter called agrs, runs ProgresSend, and has a Load handler called SilentSendForm_Load that no longer matches the form's name. Nothing here is functionally broken. But every search for "progress" or "result" misses these members, and agrs next to a comment that talks about args is simply confusing. I want names that match what they hold: progressBarMax, resultOk, resultNg, ProgressFileSend, ProgressFolderSend, ProgressSend, args, and SilentProgressbarForm_Load.

There is also some clutter to remove. NoisyProgressbarForm has a private static Log_Tag string that the logging calls probably don't use, since Logs.debug is called with bare messages. I still need to search the file to confirm nothing references it before I delete it. SilentProgressbarForm_Load computes ocrMessage and ocrLanguage and then throws them away, and its own comment says as much. Removing those two locals and that comment changes nothing, because ProgressSend reads the fields directly. In the file send, the temporary exception variable is used only once, so I'll inline the IndexOf call. The condition stays exactly "0 < message.IndexOf(\"Exception\")", so a match at position 0 behaves as it does today.

I considered going further, for example pulling the four nearly identical result MessageBox strings into a helper, or touching the shared static fields that the class comment describes. I'm deliberately not doing that here. A pure rename plus dead-code removal is easy to review and cannot change behaviour. A refactor of the message text or the static state deserves its own change, where differences such as DefaultDesktopOnly being passed in some calls and not others can be looked at on purpose.

The label formatting needs some care. The label currently passes i.ToString() into "{0,4}件目 / {1,4}件中". Passing the int i directly gives the same right-aligned four-character field, because alignment applies to the formatted text either way. So I'll drop the redundant ToString in both send loops. The result dialogs keep their exact text and the same arithmetic for the unsent count, progressBarMax - resultOk - resultNg. The rule that deletes the temporary import file only when progressBarMax equals resultOk also stays as it is.

Because the methods are internal and called from elsewhere, the renames spread. The main form that chooses between file and folder mode must call ProgressFileSend and ProgressFolderSend. The test that drives a folder send on NoisyProgressbarForm must switch to ProgressFolderSend. The silent form's designer file must wire Load to SilentProgressbarForm_Load, or the form will fail to compile. I'll also update the XML param tag to args so the docs match the signature. I should search the whole solution for any other caller of the old names, including reflection or string references, although I don't expect any.

For testing, the existing folder-send test is the main guard. It must still pass unchanged, apart from the method name, and still confirm that a refused image is not deleted. Beyond that, a test worth having would check that the progress label reads the same padded "件目 / 件中" text during a send. It should also check that the success and failure counts in the result dialog still add up to the record count when no cancellation happens. Together those show that the rename did not mix up resultOk and resultNg anywhere.